When the module is configured to throw exceptions instead of using events, failed employee operations such as adding, updating, deleting or retrieving employees, bank details and expanded data fail silently. The error goes nowhere. The caller never receives an exception, and no error message or "finished" progress notification is published. A UI waiting on progress can therefore hang, and the failure is lost. The same happens in the timesheet and payroll period operations. Whatever that setting is, a faulted background operation should always report its error and final progress through the event aggregator.

Each public operation here starts a task with the cancellation token and attaches a continuation with TaskContinuationOptions.OnlyOnFaulted. Inside that continuation, the code first checks Configuration.ThrowExceptionsInsteadOfUsingEvents. If the flag is set, it throws a new RPEException built from Utils.GenerateUnhandledExceptionMessage. Only when the flag is off does it go on to _eventAggregator.PublishMessage and PublishProgress with the operation's final text and true.

The throw does not do what the flag promises. It runs inside the continuation, so it only faults the continuation task, and as the existing comment in the add-employee method says, that task is not kept anywhere in the method. Nothing awaits it or inspects it. In throw mode the original failure becomes an unobserved exception on an orphaned task. The caller gets no exception, and because the throw comes before the publish calls, listeners get neither the message nor the completion signal either. Anything that waits for the progress event to finish never hears back.

One alternative is to make the flag work properly, by returning the continuation or the original task so callers can observe the fault. That would change the shape of every one of these methods and of every caller, and the other affected files follow the same pattern. The smaller, consistent fix is to drop the throw branch in every OnlyOnFaulted continuation, so the publish calls always run. In the payroll period file the publish calls sit in an else branch, so I flatten that into unconditional calls there too. Whether ThrowExceptionsInsteadOfUsingEvents is still read anywhere else, and whether it should stay on Configuration, still needs a look across the project.

I am keeping everything else in these continuations as it is. That includes the exact message text passed to PublishProgress and the LogType argument. The LogType values differ between files (Error here, ERR in the timesheet file, LogFile in the payroll period file). Why they differ is unclear, and this work does not depend on it. Cancellation is not affected, because OnlyOnFaulted continuations do not run for a cancelled task, so behaviour on cancel stays the same. Some fault paths publish "Complete" text rather than "Failed", such as the basic-details and payroll-period retrievals. That is a separate issue that I am not addressing here.

The edit has to be made in every such continuation in this file. That covers adding, updating and deleting a single employee, updating several, the various retrievals, adding employees, adding bank details, and retrieving all employees expanded or plain. It also covers the matching continuations in the timesheet and payroll period files. Missing one would leave a single operation that still goes silent in throw mode, so I will search for the flag name to make sure none remain.

A test should turn ThrowExceptionsInsteadOfUsingEvents on, make the inner work throw, and wait for the event aggregator to receive both a PublishMessage carrying the generated error text and a PublishProgress call with true. The same test with the flag off should give identical results. The test should not rely on the progress text to detect failure, because some fault paths share the success wording. A check that no unobserved task exception comes from these continuations would also confirm the silent-fault path is gone.